When a player enters a race whose match has already started, the start-match countdown runs, but the start button still shows. Joining such a race should show the countdown alone. Also, the per-second updaters for match time, final rank and live rank must never stack into duplicate repeats when they are started more than once.

When matchInfo.gameStatus equals EMatchState.Started, the code shows startTimer, hides MatchTimeRemind and starts MatchJudge's StartMatchCounter coroutine. It never touches startGameBtn, so the button can stay on screen over a running countdown, and a player can tap it during a match that is already going. The fix is to hide startGameBtn in that branch too. I keep this inside the branch, not in some general refresh, so the other states keep their own button handling.

The three start/stop toggles call InvokeRepeating for UpdateMatchTime, UpdateMatchFinalRank and UpdateRealtimeRank. If any toggle is called with true twice, for example on rejoin or a repeated status message, Unity runs two repeats, and each tick updates twice. Calling CancelInvoke on the same method name just before InvokeRepeating makes the start idempotent. I prefer that to tracking a flag. A test should enter with gameStatus 2, wait for the timer to read "5", and assert that startGameBtn is inactive.